The functional helpers still have gaps that callers keep working around. There is no shared no-op disposable. There is no quick way to fill an immutable array from an index function. A lazy value cannot be mapped without forcing it early, and code that needs to wait until a lazy value has been forced has no way to observe that. All of these are wanted so callers stop hand-rolling the same code.

Today F has `dict` and related builders, and `LazyVal` only exposes `isCompleted` and `strict`. Anything that wants a derived lazy value has to write `F.lazy(() => f(x.strict))` by hand. Anything that wants to react when a lazy value gets computed has to poll it itself. I am adding a static `emptyDisposable` that reuses `Reactive.Subscription.empty`, so there is one shared instance rather than ad hoc classes. I am also adding `iArrayFill`, which uses a builder sized to `count` and `MoveToImmutable`. That only works if exactly `count` items are added, and the loop guarantees it.

For lazy values, `lazyMap` stays lazy: `f` runs only when the result is forced, and forcing it forces the source. `asFuture` returns an already-successful future when the value is completed. Otherwise it polls through `ASync.EveryFrame` and completes an unfulfilled future with `tryComplete` once `isCompleted` flips. It does not force the value itself, so if nobody ever forces it the future never completes and the per-frame check keeps running. I am keeping it that way on purpose rather than calling `strict`. Tests should pin down that `lazyMap` does not evaluate `f` until forced, that `iArrayFill` yields indices 0 to count-1 in order, and that `asFuture` completes only after `strict` has been read.